The sign model keeps its own `SignTextEffect` enum (None, Crawl, Scroll) and its own `TransitionType` enum. Equivalent types also exist under `ZennoLix.Panda.Task`, so every layer carries its own copy of the same values. The model, the SMIL translator and the UI adapter should all use the shared `ZennoLix.Panda.Task` definitions. Then ticker effect and transition values mean the same thing everywhere and are kept in one place. Ticker behaviour and the serialized `effect` element should not change.

Right now `TickerPlayitem.Effect` is typed as `SignTextEffect`, which is declared next to `ScrollDirection` in the playloops model. Everything downstream switches on those enum members. That includes the direction rules in the model, the SMIL ticker translator choosing between an `interval` and a `setCrawlDuration` parameter, and this UI adapter. The adapter maps the localized "Header.Ticker.Effect.*" strings to an effect plus a fixed direction: Left for Crawl, Up for Scroll, None for Static. It also reports crawl-only capability with `Effect != Crawl`. I am dropping `SignTextEffect` and the local `TransitionType` from the model in favour of the shared `ZennoLix.Panda.Task` types. Once I do, each of these references has to point at the shared types instead.

In this adapter I add a using alias, `TextEffect = ZennoLix.Panda.Task.TextEffect`, rather than importing the whole `ZennoLix.Panda.Task` namespace. A full import could bring in other names that clash with model types in the same files. The alias also keeps each call site a simple rename. The translator and the model get the same alias. `TransitionType` is handled the same way in the files that use it. The `DefaultTransitionType` getter stops qualifying the value with `Playloops.`, because that local enum is gone. The test that builds a `TickerPlayitem` with `Effect` set to Crawl needs the new type too.

The shared enum probably has the same member names, None, Crawl and Scroll, since the switches compile against them. I still need to check that the names serialize identically through `[XmlElement("effect", typeof(TextEffect))]`, so that saved playlists still load. Tests should confirm that a Crawl ticker still goes through crawl preprocessing and gets `setCrawlDuration=false`. They should also confirm that setting the effect string in the adapter still fixes the matching direction.